The schedule CSV import partial still compares the import type against separate SingleValue and MultiValue values. Those two cases are now one metadata import type, so the ancestry and create-parent option must show for it, or metadata imports lose that option.

Today the compiled view for _ScheduleCsvImport.cshtml renders the hidden ColumnHeader field. It then shows the ancestry and create-parent block only when Model.CsvImportType equals CsvImportTypeEnum.SingleValue or CsvImportTypeEnum.MultiValue. The import types in ImportCsvModelService are being consolidated so that single-value and multi-value metadata imports share one Metadata member. Once that is done, the old comparison either fails to build or stops matching. Either way the option would disappear for exactly the imports that need it.

I replace the two-way OR with a single comparison against CsvImportTypeEnum.Metadata and reword the comment to say the metadata import type covers both single and multi value. I leave the rendered block inside the condition as it is. Other views and services that still switch on SingleValue or MultiValue probably need the same update, so I should search for them. A test should check that a schedule with the Metadata import type renders the ancestry and create-parent controls and that other import types do not.